In ArrowsManager, a few local names are confusing. Awake declares a local called gameObject that hides the component's own property. CreateOverlay builds the overlay's position in a variable misspelled "somethng". Both are hard to read and easy to misuse. The names should describe what they hold, and behaviour should not change.

Awake looks up the "Game" object into a local named gameObject and then takes its Game component. Inside a MonoBehaviour, that local hides the inherited gameObject property. That's harmless today, but anyone who later adds code below it in Awake would get the wrong object without noticing. I don't need the intermediate at all, so I'll chain the Find and GetComponent calls straight into gGame. Renaming the local would also work but keeps a variable that serves no purpose.

In CreateOverlay, "somethng" is a UIRect copied from the atlas imageRect, with x and y overridden to the requested position. It is passed as the screen rectangle next to imageRect, so I'll call it screenRect. The other files in this cleanup get the same kind of renaming. There is no logic change here. A test only needs to confirm that CreateOverlay still sets the screen rect to the given x and y and keeps the atlas rect, and that gGame still resolves.